The medical-insurance match lookup in BelvoVanShouFeiViewModelNew reads fields from cached match rows with DataUtil.GetProperty. Other screens read dynamic rows through DataUtil.GetItemValue, so this view model reads cached fields in its own way. The lookup should find a row by ybHisId and ybType and copy ybXzType, the tzflag fields, ybExt1 to ybExt5, and ybExtValue into ybExt6, using the same field accessor as the rest of the code. The aim is consistent behaviour, so that a field a row carries is read here the same way it is read everywhere else.

Today the match method scans ybMatchCacheData with FirstOrDefault. It compares Convert.ToString of each row's ybHisId against itemId.ToString() and its ybType against the requested ybType. On a hit it copies the fields onto itemObj. ybExt6 is filled from ybExtValue rather than from a ybExt6 column. Every read goes through DataUtil.GetProperty. Other fragments read dynamic rows through DataUtil.GetItemValue; one of them uses it for financeCode where it previously called DataUtil.GetEx. So the work appears to be a general move to one accessor, and this view model is one of the places still using the old one.

I am swapping the calls in place rather than rewriting the lookup with a typed model or direct dynamic member access. The rows are dynamic, and some of them may lack a key. A helper that takes an object and a name is probably tolerant of a missing key, while direct member access on an ExpandoObject would throw. I need to check that GetItemValue behaves like GetProperty on a missing key, on a null value, and on row types other than ExpandoObject. Some cache rows may be typed objects with real properties, and if GetItemValue reads only dictionary-style rows, the lookup would stop matching those. The comparison wraps the result in Convert.ToString, so a null still becomes an empty string and won't throw. I keep the ybExtValue-to-ybExt6 mapping exactly as it is.

Other call sites of GetProperty probably need the same change, and those still need a search. A test should build a cache with two rows that share ybHisId but differ in ybType. It should check that the correct row's fields land on itemObj, that ybExt6 takes ybExtValue, that a row missing a field leaves that field null without throwing, and that a miss leaves itemObj untouched.